In the company setup routine, the second bank account that holds the HMRC account uses working variables with a bare "2" suffix. Next to the main account's variables, that name gives no hint of what the second account is for, and readers have to find the comment to understand it. Please rename them so their purpose is obvious, with no change in behaviour.

The routine declares two sets of bank-account variables: clsBankAccount, dtblBankAccount and drowBankAccount for the main account, and clsBankAccount2, dtblBankAccount2 and drowBankAccount2 for the second account. The comment explains that the second row gets the same "(None)" bank and company name so the HMRC account has its own primary key. The row is saved into intPKBankAccountHMRC, and that value is copied to intBankAccountHMRC. So the second set is plainly the HMRC account, but the "2" suffix hides that. Renaming the three to clsBankAccountHMRC, dtblBankAccountHMRC and drowBankAccountHMRC makes them match the key variables they already feed.

This should be a pure rename. The row is still created from dtblBankAccount.NewRow(), gets lngFKLUBank = intPKRow and the company name, and is saved through clsBankAccount.SaveRow, so the save path stays exactly as it is. Other uses of the renamed identifiers further down the method still need a look so none keep the old names. Whether clsBankAccountHMRC and dtblBankAccountHMRC are used at all is also worth checking, but that is outside this rename. The build is the main check. A test could confirm that setup still produces two distinct bank account primary keys, with the HMRC one stored in intBankAccountHMRC.